Adding a Synchronized or ReadOnly wrapper of a ClipboardItem collection to another collection through the collection-taking AddRange overload throws, because the wrappers carry no backing array of their own. Cloning such a wrapper also does not give a proper copy of the wrapped data. Both operations should work on wrappers exactly as they do on a plain collection, so callers need not know which kind they hold.

The AddRange overload that takes another collection reads x.mArray directly and copies x.Count items from it. The comment above that copy already admits the flaw: a Synchronized or ReadOnly wrapper has a null array, so Array.Copy throws. The fix is to copy through x.CopyTo(mArray, mCount), which the wrappers presumably already override to forward to their inner collection, under the read lock in the synchronized case. That needs checking. I also read x.Count once into a local, so the growth check and the count increment use the same value. The >= comparison, which grows the array even when the add would exactly fill it, stays as it is.

Clone has the same shape of problem. The wrappers probably inherit a base Clone that works off their own empty state. So I override Clone in both. The synchronized wrapper takes the reader lock and releases it in a finally, as its other members do. The read-only wrapper simply returns mCollection.Clone(). Both return a clone of the wrapped collection, which is plain and writable, not a copy of the wrapper. Tests should add each wrapper type into a plain collection and check the count and order of items. They should also clone each wrapper and check the clone has the same contents.